The waveform editors reach into the section's control-signal lists with a bare index, 6, wherever they read or write printhead timing for the L1440 and S2840 files, old and new structures alike. Nobody reading these cell-edit handlers can tell what list 6 is or check that it is the right one. The same number is repeated across many files. I want every such access to say by name which control-signal group it means, so the intent can be read and checked. Behaviour must not change: the same list must be read and updated.

Today each branch of this cell-edit handler indexes SectionData.CtrlSigsList[6]. The branches cover the L1440 old structure, the L1440 new structure with and without a changed curve, and the S2840 old and new structures. From that list it does three things. It finds the supply signal through IsSupplyCtrlSig and takes SigTimings[0].Time as the CH_Begin offset. It finds the channel-start signal with SigId 3 and reads the timing pair at RowIndex*2 and RowIndex*2+1. After shifting begin and end by the same length, it assigns both timings back into that signal's list. The literal 6 appears in every one of those lookups, often several times in one branch.

The problem is not a wrong result but a number that carries no meaning. Slot 6 is the printhead primary section timing group, and nothing at the call site says so. The same index is scattered across sibling editors and the frequency-label code too. That makes it hard to review, and easy to mistype in one place without anyone noticing. I mean to replace every CtrlSigsList[6] here with (int)CtrlSigType.Printhead_Primary_Section_Timing.

I could hoist the Find result into a local per branch, which would also remove the repeated lookups. It is tempting, but it changes the shape of the write-back logic. The comments note that the edited timings are assigned back into the list on purpose. That keeps the edit stored whether or not SigTiming is copied when read, so I am leaving the structure alone. A private constant in this one file would also name the slot, but the enum can be shared by all the editors. The sibling files use the same cast, so every file reads alike. The SigId 3 literal for the channel-start signal stays as it is in this file for now. The sibling code that uses SigId 6 moves to SpareSignal.Sig_48_UV_Voltage. That is a separate naming question, and I won't guess at a name for 3 here.

The key edge case is the enum's value. The member Printhead_Primary_Section_Timing must be exactly 6, or every branch silently starts editing a different group. I need to confirm that before relying on it. Behaviour otherwise stays as before. Find can still return null and throw if the group lacks the signal. A row index past the available pairs still throws on the index. Neither is touched here. The changed-curve branches keep taking their pair from wf.ChgdData[0].SigTime and only use the named slot for the base offset, as before.

The same substitution has to go through the other editors and the frequency-label code so that no bare 6 index into CtrlSigsList remains. One related literal is worth noting. In the S2840 delete path, the head's count array WfJetDataHead.CtrlSigNum[6] is a separate array from CtrlSigsList, and it is left as a literal there. I'll flag it for a later look rather than fold it in.

A test should pin down that the enum member's integer value is 6. It should also check that editing a row's begin time in each branch still moves both timings of that pair in the same list as before. The pulse width must stay the same, and the new begin must be measured from the supply signal's first timing. A round-trip of a loaded file through an edit, compared with the old output, would catch any slot mix-up.